The HTTP downloader mishandles some downloads to a local file. When the server sends no Content-Length (a chunked answer, for example), the data is not written to the target file as it should be. When a server promises a length and then closes early, the download still reports success with a truncated file. When a download fails or is stopped, the local file can stay open. Stopping also clears buffers that the worker thread may still be using. File downloads should be complete and correct, should fail clearly when short, and should always release the file.

The receive loop decides where data goes before it starts. With a known length it writes straight to the file or to the memory buffer. In the branch without a reported length, it sets gWriteToMemoryBuffer to true no matter what. So a file download of a chunked answer is collected in memory, and the completion path, which writes to the file only when gDownloadToMemory is false, probably never gets that data into the file. The fix is to set gWriteToMemoryBuffer from gDownloadToMemory in that branch. The MemoryStream and DataBuffer are still created, so a memory download without a length keeps working. At the end of the loop, a read that returns no more data counts as done even if ReadedBytes falls short of CompleteFileSize. I will add a check there: when the size is known (not -1) and the counts differ, close the response and the output stream, and fire FailedToReadFromRemoteSite.

The early returns for read and write errors close WebResponse and abort WebRequest, but they leave OutputStream open. The file handle then stays held until finalization. Each of those paths needs to close OutputStream when it is not null. OutputStream is null for memory downloads, so the null check matters.

The stop path sets gBuffer to null, gWriteToMemoryBuffer to false and gDownloadedContent to null from the caller's thread, while the worker may be partway through a write into gBuffer. That can cause a null reference on the worker. It is cleaner for the stop path to only raise gStopDownload and let the worker, when it sees the flag, close the response, abort the request, close the output stream and clear those fields itself. There is one catch. ClearGlobalVariables resets gStopDownload to false, and Dispose probably asks for a stop and then clears. The reset would then undo the request before the worker notices it. Keeping the flag set while gDownloadStatus is Disposing avoids that, and a normal reuse still starts with the flag cleared.

A test should download an answer with no Content-Length to a temp file and check both the SuccesfullDownloaded status and the exact file contents. It should also use a raw socket server that sends a Content-Length of 100 with fewer bytes and then closes, and expect FailedToReadFromRemoteSite. The file-closing fix lets the temp file be deleted afterwards. It is also worth checking that one update-check object can run more than once in a row and still reports its result each time, so the changed stop handling does not break reuse.